When the camera's video profile can't be fetched, the viewer shows an error and cancels the worker. It then carries on as if nothing failed: the result ends up "OK" and the bad profile is stored. On that error, nothing should be stored and the result should stay "Can't get profile message".

The worker calls MC.m_F_s_GetVideoProfile and then checks vm_bErrer. When the flag is set, it sets vm_tPictureBox_View_Data.vm_sRet to "Can't get profile message", cancels the worker, and invokes vl_DoAfterFail_NoProfile on the UI thread, which among other things re-enables the form. Nothing after that block stops execution, though. Control falls through, overwrites vm_tVideoProfileData with the failed profile, and sets vm_sRet to "OK", so the error result is lost.

The minimal fix is to return right after the Invoke. The failure handling is already complete at that point, and only the success path follows. I prefer this to wrapping the assignments in an else, because it matches how the earlier "Connect fail" and "Password is incorrect" branches probably exit. The comment also has to change, since it currently describes the fall-through. A test should open a camera with no enabled profile, wait for the message and the search, and assert that vm_sRet stays "Can't get profile message" and the viewer's MediaURL stays null.